The code that reads a build step's settings asks for each property through an alias called VariantType, which is just another name for the standard interop VarEnum enumeration. Readers take VariantType for a separate type of its own and look for its definition. The name may also clash with other VariantType types the project can see. The alias should go, and the calls should name the standard enumeration directly. Every property must still be requested with exactly the same variant type code as today, so behaviour does not change.

The helper that builds a ConfigData from a step calls step.get_ExpProperty once per setting. Each call passes the builder, a property name, and a variant type code cast to short. These include VersionSel and BaseSel as VT_I4, Version and BaseAddr as VT_BSTR, each PropertyOn slot as VT_BOOL, Force as VT_I4, and so on through to MaxCPU. Every code is written as VariantType.VT_something. VariantType is not a type of its own. It is a using alias at the top of the file for System.Runtime.InteropServices.VarEnum. The file already imports System.Runtime.InteropServices directly, so the alias adds nothing except a second name.

The trouble is that second name. VariantType reads like a project type or an interop type from VisBuildSvr.Interop, and anyone checking what the short values mean has to find the alias first. The name is also common enough to be risky. If an imported namespace defines its own VariantType, the alias and that type are easy to confuse, and that is probably part of why the alias is worth dropping. The plain enum name VarEnum is what the COM interop documentation uses, so the calls become easier to match against it.

I can see two ways to fix this. One is to rename the alias to something clearer. The other is to delete it and write VarEnum everywhere. Renaming keeps the extra indirection and the chance of a name collision. Because the namespace is already imported, VarEnum resolves with no further using directive. So I'll remove the alias line and change every VariantType.VT_x to VarEnum.VT_x, leaving the member names and the (short) casts as they are. Nothing else about the calls changes. The property names, the ternaries that read Version and BaseAddr only for the vsUser and baUser selections, the Math.Abs on Force, and the order of the ConfigData constructor arguments all stay the same.

The numeric values are where this could go wrong, and here they can't. The alias pointed at VarEnum itself, so VarEnum.VT_I4, VT_BSTR and VT_BOOL are the same constants the code already passes. Each cast to short gives the same number as before. The unboxing casts on the results, (int), (bool) and (string), depend only on what get_ExpProperty returns, and that does not change. The loop still leaves a dllProps slot null when its PropertyOn flag is false. The anyProps flag still decides whether the array or null is passed.

Since the alias is being deleted, any other use of VariantType in this file will stop compiling. I still need to search the whole file, not just this helper, and switch any remaining uses to VarEnum. It's also worth checking that nothing in VisBuildSvr.Interop or the other imports defines a VarEnum of its own. That would make the bare name ambiguous, and then I would need the fully qualified name instead.

For testing, the main check is that the project builds with no leftover reference to VariantType. The behaviour worth pinning down is that a step with known settings still comes out as the same ConfigData as before. That covers the user-chosen version and base address being read, any other selection leaving them empty, switched-off property slots staying null, no properties giving null, and a negative Force coming out positive.